HashCombiner's members have names that don't say what they do, like ufj, ufb and ufk. That makes every GetHashCode and HashCore override hard to read and review. Give the members descriptive names that match familiar hash-combining conventions. Hashing behaviour should not change at all.

Today GraphicsState.HashCore feeds renderingIntent, blendMode, softMask, softMaskColor, alphaSource, blackPointProfile and the flags cast to int into the combiner with hash.ufj, one call per field. The same unclear names appear across the codebase: ufj appends a value, the static ufb combines several values at once, and ufk finalizes. I'm renaming them to Add, Of and ToHashCode. Add and ToHashCode mirror System.HashCode, so readers recognise them. Of is a short factory name for the one-shot static form. I'm not changing HashCombiner to wrap System.HashCode itself. That could change hash values and would be a behavioural change, not a naming one.

Field order in HashCore stays exactly as it is. It affects the result, and DelegatingFormat explicitly relies on ordering. Every caller has to move together, both the instance Add calls in HashCore and AddToHash overrides and the static Of calls, including the explicit generic forms such as Of<int, int> and Of<CurveKind, DateTime>. Other unclear names like bajd and agoa probably deserve their own pass, but I'm leaving them alone here. A test should check that hashes for equal GraphicsState instances still match, and that values from before and after the rename are identical.